The dimensioning code still builds its curve-sampling settings from the old ProjectionOptions type and tessellates curves through it. The rest of the codebase is moving to GeometryTools.CurveSampler. This file should follow suit and sample curves the same way with equivalent 0.01 precision. Otherwise it uses a type the other callers are abandoning, and the migration is left incomplete and inconsistent.

Today CreateProjectionOptions returns a ProjectionOptions.Default(). It sets deflection, angle tolerance and step tolerance to 0.01, and start, middle and end blend to Smooth. The curve loop then calls Tessellate on it for each curve and range, and keeps a point only if it is more than 1E-05 from every point already kept. Other callers now pass GeometryTools.CurveSampler instead. Examples are the plane-decoration methods, SelectWithinProjection and the section fragment sampling. So this helper has to produce that type too, and the loop has to call SampleCurve in place of Tessellate.

The mapping is not one-to-one. The sampler has separate steps for circle, ellipse and spline, and I set each of them to 0.01. It also has per-kind step modes, which I set to global::Core.SplineSettings.Relative. The old blend settings have no counterpart, so I drop them. I keep the method name so its call sites stay as they are.

Whether Relative steps of 0.01 give a point density close to the old deflection still needs a look. The 1E-05 dedup depends on that density. A test should sample a circle arc, an ellipse and a spline, and check that the resulting point counts and the deduplicated points stay reasonable.